The two list-selection screens, department selection and worker selection, decide what to clear on Dispose from an integer "dispose mode". Callers across several other states set it to a bare 2 to request a full reset and a bare 1 to keep the list and search text. Nothing in those calls says what 2 means, so readers must find the doc comment each time, and a mistyped number would compile without complaint. The full-reset mode should be referred to by a readable name everywhere, with behaviour unchanged.

Today `DepartmentSelectState.disposeMode` and `WorkerSelectState.disposeMode` are public ints that default to 2. `Dispose` only removes the list items and clears the search text when the value is 2, and in `DepartmentSelectState` a later setup step calls `GetCompanyList` only in that case. Back, logout, back-to-home and continue handlers set the field to 2 before changing state. They sit in these two states and in `AddDepartmentState`, `CreateDepartmentFinishState`, `CreateFinishState` and `CheckWorkerInfoState`. Each of those writes a raw 2 into another state's field, and the meaning lives only in doc comments.

I'll add a `DisposeMode` holder with an `All` int constant equal to 2 and use `DisposeMode.All` for every default, assignment and comparison. I'm leaving the field type as int rather than turning it into an enum. That keeps every existing assignment valid and leaves any value already stored on the components unaffected. Code that still writes 1 also keeps working. Those keep-mode writes probably live elsewhere and still need a look, so they can move to a named constant as well. The doc comments that talk about "mode 1" and "mode 2" can stay accurate as long as `All` stays at 2.

The one thing that must hold is that `All` equals exactly 2. If it doesn't, a value of 2 already stored on a component silently stops clearing state. A test should pin that down. It should also check that Dispose under `DisposeMode.All` empties the list and the search field, and that under the keep value both survive.